On the get-card show screen, tapping the background while the intro animation is still playing is not ignored: the tap acts on the card sequence before any card has been shown. Also, closing the screen leaves behind the render texture that draws the card model's icon. Intro taps should do nothing, and closing should free that texture.

The _Btn_Bg listener in UIGetCardShow always kills SliderFillTweenAnimation and moves on to the next card, even while playStartAnimation is set. Because the intro's end is what shows the first card, a tap during the intro should just be dropped. I will return early from the listener while playStartAnimation is true. Queuing the tap for later seems wrong, since the intro already leads to the first card on its own. In ModelToIcon_Card, the camera getter creates a RenderTexture for the camera's targetTexture, and the comment says it is never released. Kill only destroys GetCameraObj, so the texture outlives the rig. I will destroy camera.targetTexture in Kill whenever camera exists, and update both comments so they match.

The test clicks the background during the intro, then runs the game on. It asserts that the show content becomes active with the expected name, count and level. That shows the tap neither skipped nor pre-empted the first card. The test also keeps a reference to the RawImage texture before the final click and asserts afterwards that it compares equal to null, which pins down the release of the texture.